The `simpleXML` helper is hard to read and maintain. Its parameters are called `parm1` to `parm4`, so callers and readers cannot tell which argument is the document, the parent element, the child element or the value. The bodies are cluttered with redundant parentheses and temporary variables that hide the offset arithmetic. I want the signature and documentation to say what each argument means, and the arithmetic to read plainly. Every command must return exactly what it returns today, because many callers depend on these string offsets and error strings.

`simpleXML` takes a command string and four positional strings, `parm1` to `parm4`, and switches on the command. Across the commands their roles are consistent. `parm1` is the document text, or the declaration body for "create". `parm2` is the parent element name. `parm3` is the child element name. `parm4` is the value written by "addchild" and "modify". The doc comment only says that `parm1` is "usually the document", so anyone reading a call site has to go through the method body to work out the rest. I plan to rename the parameters to `localXMLstring`, `localParent`, `localChild` and `localValue`, which fits the `localCommand` naming already used. I will rewrite the summary so it names each one and says that for "create" the first argument is the declaration.

This is a readability change, so the main risk is changing behaviour by accident. Most of the noise is grouping that changes nothing. An example is `parm1.IndexOf("?>") + (2 - startIndex)` in "version". In integer arithmetic, `a + (2 - b)` equals `a + 2 - b`, and the same holds for the `(3 - startIndex)` and `(3 - childStart)` forms in "deleteparent" and "deletechild". String concatenation is associative, so flattening the nested parentheses in "addparent" and the `close` variable in "addchild" produces the same strings. In "addstanza", assigning to `result` and then appending "\r\n" gives the same value as returning the concatenation directly. In "extracttoupper", calling `ToUpper()` on the substring inline is the same as doing it through `result`. In "modify", the parameter is reassigned before `Insert`, and that stays a local reassignment, so nothing leaks to the caller.

I considered a bigger rework: splitting each command into its own method, or replacing the text matching with a real XML parser. I am not doing that now. The method's summary comment says outright that this is a plain-text helper. Callers probably rely on quirks such as the 4096 fallback in "stanza", the "MISSING PARENT" and "NO VERSION" strings, and the unchanged document that "deletechild" returns when a lookup fails. A rename plus cleanup keeps all of that fixed and makes a later behavioural change easier to review on its own terms.

Edge cases I want to keep exactly as they are include the empty first argument, which returns `string.Empty` before any command is checked, even for "create". They also include the thresholds in the checks: `(IndexOf("?>") + 1) < 10` in "addstanza", `contentLength < 0 || contentLength > 4096` in "parent" and "stanza", `removeLength > 4096 || removeLength <= 0` in "deletechild", and `parentEnd == -1 || parentEnd <= parentStart` in "extract" and "modify". I will only drop outer parentheses around these conditions and not touch the comparisons. The explanatory comments with worked offsets, such as "<FORM>" giving 6 and "<KPAconfig>" giving 11, still hold after the renames.

The method is public, and positional callers are unaffected by parameter renames. Any caller that passes named arguments such as `parm2:` would stop compiling, so I still need to search the project for that. Nothing else in the file needs to change.

A test should pin down the current outputs for each command before and after the change. These cases cover it: "version" on `<?xml version="1.0"?>` returning the full declaration, "create" output, "addchild" called twice keeping the children in call order, "extract" and "extracttoupper" reading the first matching child inside the parent, "modify" replacing only the inner text, "deleteparent" and "deletechild" removing the full element, and the failure strings and unchanged-document returns when a tag is missing. An empty document with every command should still give an empty string.